The population statistics code and the selection operators pick fitness values out of each individual's fitness array by bare indices 0, 1 and 2. Nothing at the point of use says which slot is the raw, the mapped or the final fitness, and one selection method even needs a comment just to explain that index 2 is the final one. This makes the code hard to read and easy to break by using the wrong slot. The slots should be referred to by meaningful names everywhere they are read, with totals, means, maxima, minima and selection results unchanged.

Right now the statistics loop walks every individual and, for each of the three fitness slots, adds the value into totalFitness, adds the value divided by size into meanFitness, and updates maxFitness and minFitness. All of it uses literal indices 0, 1 and 2, repeated across twelve lines. The roulette-style walk and the tournament comparison both read Fitness[2], and the roulette code carries a comment that, besides warning about negative fitnesses, tells the reader that index 2 means the final fitness. The meaning of 0 and 1 is written down nowhere near these reads; I take them to be the raw and mapped fitness, which is the order in which they seem to be produced.

I want named slot indices, Fitness.Raw, Fitness.Mapped and Fitness.Final, so every access states which value it means. They have to stay plain integer indices with the values 0, 1 and 2, so the arrays are indexed exactly as they are now and nothing about the results changes. I prefer this to adding separate properties such as RawFitness on Individual. That would also touch how the statistics arrays are stored and would be a much larger change. An enum would force casts at every array access. Constants keep the array shape and just give the numbers names. If the Fitness type does not yet hold these constants, it has to get them. I also still need to check how the name Fitness resolves here, because Individual has a property called Fitness. Inside this class Fitness.Raw should bind to the type, but any class with its own member named Fitness would need a closer look.

The same replacement goes into the roulette walk and the tournament comparison. In the roulette walk I shorten the comment so it no longer has to explain the index, while keeping its warning that negative fitnesses break the proportional walk. The mean comment, with 2, 4 and 6 over a size of 3 summing to 4 and the division never running when size is 0, stays as it is, because the arithmetic does not change. A grep for any leftover Fitness[0], [1] or [2] elsewhere in the project is worth doing.

Because this should change no behaviour, a test should pin the statistics for a small population: with final fitnesses 2, 4 and 6, the mean is 4, the total is 12, the maximum is 6 and the minimum is 2, and the raw and mapped slots are checked the same way. The test should also assert that the named constants equal 0, 1 and 2, and that tournament selection still picks the individual with the higher final fitness.